The stock serial-number (ident group) booking code no longer fits the shared framework enums. The framework has consolidated its data-source and error-type values into a smaller set. This code still passes the older members: wfDBAll for database reads, and ERROR_Message or ERROR_SQL when it reports errors. These calls need to use the consolidated values so the module builds and runs against the current framework. The checks themselves must not change: the duplicate-warehouse checks, their error codes and their translated messages should stay exactly as they are.

This code books serial numbers (ident groups) onto warehouses and validates them first. Before adding a serial number, it queries tdStockSerialNumbers joined to tdStockWarehouses, tdStockMain, tdSerialNumbers and tdWarehouses. The query asks whether the ident group already sits on a warehouse for the current product. If a row exists and the booking is not a warehouse change, the code reports error 1200. That message is filled with the product number, the warehouse description and the serial number from the first row. Errors 1201, 2000 and 2001 cover the other failed add and remove paths, and the catch blocks log code 1 with "SQL Error - " plus sSQL. Every database read passes wfEnumDataSources.wfDBAll. Every error passes either wfEnumErrorTypes.ERROR_Message or ERROR_SQL.

The cause is in the framework, not in this logic. Across the business tasks, the many data-source members are being folded into a single wfDataSourceData: wfDBAll, wfReadDB, wfReadGlobalCache and wfRecordset all go there. The error-type members wfSysError, wfInternalError, ERROR_Message and ERROR_SQL are likewise folded into wfErrorTypeError. The neighbouring stock reservation check, the mail-folder task and the components code are moving the same way. So this file has to follow, or it probably stops compiling once the old members disappear.

I am doing a straight substitution at each call site. An alternative would be a local alias or wrapper that maps the old names, but that would keep the retired vocabulary alive in one corner of the codebase. Call sites would then disagree with the rest of the business tasks. Restructuring the error reporting while I am here is out of scope. The argument order of grsGetDBRecordset, gsGetDBValue and oErrors.bAdd stays untouched, and only the enum argument changes.

The one real semantic point is the error type. ERROR_SQL and ERROR_Message used to be distinct, and after the change both become the same type. Anything downstream that filtered or displayed errors by that type would now see them alike. The SQL failures are still recognisable by their code 1, the "SQL Error - " prefix and the method name in the source argument (for example StockIdentGroup.mbAddIdentGroup). The user-facing ones keep codes 1200, 1201, 2000, 2001 and the "Lagerautomat" source. Whether any consumer branched on ERROR_SQL specifically still needs a look. For reads, I should confirm in DataMethods that wfDataSourceData reads from the same database wfDBAll did. If wfDBAll meant something broader, the duplicate-warehouse query could quietly miss rows. The comment noting that sSQL is never assigned in the bSave catch stays true, and this change does not touch it.

Nothing else in this file needs to change. The remaining references to the old members in other business tasks are being updated alongside. A project-wide search for wfDBAll, ERROR_Message, ERROR_SQL, wfSysError, wfInternalError, wfReadDB and wfRecordset should turn up nothing afterwards.

A test should pin down unchanged behaviour. Adding a serial number that is already on another warehouse for the same product should yield exactly one error with code 1200. Its message should carry the product number, serial number and warehouse description, and the method should return false. A warehouse change whose target no longer holds the serial number should still produce 1201. Adding an ident group where lStockWarehouseIDRemove equals lStockWarehouseIDStock should produce 2001. Each of these errors should now carry the consolidated error type. A clean add should report no errors.